The row-edit endpoint for project tables hardcodes its size limits (100000 rows, 67108864 bytes) even though the SQL table import enforces the same limits. If either side is tuned, the two can silently drift apart. Both paths should share one definition of the table limits.

Today the edit path in ProjectTablesController applies the requested change to the row array, then rejects with ProjectTableTooLarge if the count exceeds 100000 or the UTF-8 byte count of the serialized rows exceeds 67108864. It does this before touching DataJson or saving. The numbers are literals, and the comment repeats one of them. The import path in SqlTableImportController is meant to cap tables the same way. I want both to read the limits from SqlTableImportController.MaximumRows and MaximumBytes, so the limit lives in one place. The comment then only needs to say 64 MiB. I'm doing the same kind of cleanup for the CAD upload limit elsewhere.

Those constants must be public, or at least internal, and hold the same values, so that behaviour doesn't change. I still need to check that the import uses the same strict greater-than comparisons. A test should confirm that an edit reaching exactly the limit is accepted, that one row or byte over is rejected with a 400, and that stored data stays untouched.